The monster interactions controller is still written against the old AI stack: the Valnelia behaviour tree and pathfinding, entity data, distractor controllers and monster-specific fields such as the night lurker's shield. Those pieces no longer fit the current AI, so it cannot work there. A monster should again walk to its place at an obstacle, play the animation configured for its own monster type, open the obstacle, and refuse other interactions until that animation has played. Destroying a distractor should likewise use the animation and timing configured for that monster type.

Today `ServerInteractWith` refuses only when the receiver's `ActiveInteraction` flag is set or an interaction is already running. It builds the interaction data from the receiver alone. `StartInteraction` then sets that flag and branches. A distraction receiver drives the old behaviour tree: it checks for a shielded NightLurker, removes the "Draw" block, sets "Reset", re-seeds the movement module to a random destination point and calls `AIDistractorController.Distract`. Every other receiver runs the coroutine. That coroutine reads its settings, start pose and `interactionDuration` from the receiver and moves at `monster.activeSpeed`. None of this fits an AI that now uses `DorteFen.Core.AI.Pathfinding` and a custom nav agent.

The core problem is that settings are owned by the receiver, not chosen per monster. I will resolve them at the point of the request. The receiver must also be able to give settings for this monster, and I will look these up by monster type. A receiver that has no entry for the monster is refused, so no coroutine ever starts with null settings. The settings travel inside `MonsterInteractionData`, along with the network time and a random seed. That probably lets clients reproduce the same interaction. The coroutine and `InteractWithLogic` read only from that data: `MonsterAnimTrigger` for the cross-fade and the sound match, `MonsterAnimStartPosition` for the pose, and `AnimationDuration` for the timing. The easing uses the `CustomNavMeshAgent`'s speed instead of `activeSpeed`.

I considered keeping the distraction branch and just porting its calls. But every call in it is tied to the old behaviour tree and to one monster type. Reacting to a distraction is probably the job of the behaviour tree tasks now; the distractor-detection task is being reworked alongside this. So `StartInteraction` simply tells the receiver through `OnMonsterInteractionStarted`, and the receiver decides what that means. `InteractWithLogic` calls `OnOpenedByMonster` once the animation starts. That replaces the bare `ActiveInteraction` flag with a query the receiver answers, `IsInteractionInProgress`. `MonsterInteractableObstacle` has to implement both the receiver and the settings-container interfaces so an obstacle can take part.

Distractor destruction follows the same idea. I drop `GetNetworkIdentity` and `GetSenderNetworkIdentity` and go through the distractor's own transform and its `Config`, keyed by `monster.MonsterType`. The wait becomes the config's `AnimationDuration` followed by 1 s. The old distracted-sound playback goes away. The object is removed with `NetworkServer.Destroy`, and the distractor is told at start, stop and destruction. The RPCs can no longer read `distractionAnimationStatename` from the behaviour tree. Instead they look the distractor up in `NetworkClient.spawned` and read `MonsterAnimatorTrigger` from the config. This is why the destroyed RPC must still go out before the destroy.

Some edge cases stay as they are. `First` still throws when a distractor's config has no item for this monster type, both on the server and in each RPC. A client that has not spawned the distractor would also fail that lookup, which still needs a look. `serverIsDestroyingDistractor` is still not cleared when the coroutine finishes. The timer loops change from `IsRunning` to `!IsCompleted`, so I need to confirm that `new Timer(duration)` starts running in its constructor. Outer passes of the loop still re-read the start pose, so a moving pose is still followed. Other callers of the old receiver API and the Valnelia namespaces will need updating too.

A test should build a monster with agent, animator and controller, plus an obstacle whose settings carry a trigger, a start pose and a duration. The first `ServerInteractWith` must return true and an immediate second one false. While the monster is still settling, the obstacle must stay closed and nothing should be cross-faded. After the interaction time, the trigger should be cross-faded once and the obstacle should open. Further requests should be refused until the animation duration has passed.